Reading microstep transition values over the text protocol gives wrong numbers or throws on machines whose locale uses a comma as the decimal separator. Writing the value over Modbus also fails when the caller passes a number that is not already a boxed float. Both paths should work regardless of locale and numeric type.

ReadTextProtocol splits the device reply and runs double.Parse on the first two fields to fill microstepTransitionValues.User and Real. That parse uses the current thread culture. If the device sends a dot as the decimal point, which seems likely for a wire protocol, then on a comma-decimal locale the parse either throws a FormatException or reads the dot as a group separator and gives a value that is off by orders of magnitude. Passing CultureInfo.InvariantCulture to both calls fixes the parsing to the device's format. The file probably needs a using for System.Globalization, so I will check that.

WriteModbusProtocol unboxes with (float)value. That throws InvalidCastException when the object holds a double or an int, and callers may well pass those. Convert.ToSingle accepts any IConvertible, so I'll use it. One side effect is that a string argument would now be parsed using the current culture, not rejected. The local variable name temperatureSensorSelect does not fit this class, but renaming it is outside this change. Tests should parse replies such as "1.5" under a comma-decimal culture, and should write a boxed double and a boxed int over Modbus.